When saving the multi-function stage users, an edit still open in a cell of the users grid or the CC-users grid is lost. The table is copied before that edit reaches it. Also, clearing the users resets the wrong stage-users text box: the P field is cleared instead of the M field. Both should save and reset the correct data.

In the branch on BforCCUsers, the code copies oDsMFUsers.Tables[1] or Tables[0] into dtTemp first and only afterwards calls PostEditor on xtlUNccRes or xtlUsers. The comment already says PostEditor is there to push any open cell edit into the table before the copy, but the order is backwards. So a value the user typed and did not commit is missing from dtTemp and from dsTemp. The fix is to call PostEditor first and copy second, in both branches. I am not adding a separate commit step, because PostEditor is exactly the mechanism the comment relies on.

In the two early-return paths that reset xtlUsers and clear oDsMFUsers.Tables[0], the code blanks txtPWFStageUsers. This block deals with the M stage users grid, so the matching box is probably txtMWFStageUsers, and I will switch both places to it. A test should edit a cell without leaving it, then save, and check that dtTemp holds the edited value. It should also check that the reset clears the M text box and leaves the P one alone.